The program-run routine in the Dispensing class no longer builds against the rest of the class. It still uses the old names for the array sort mode, the array row and column indices, the array's start and end rows, the camera offsets, the vision-finished event and the camera position. The sibling partial files now use the current names, and they treat the camera position as a pointer. The run loop needs to compile again and keep its present behaviour: vision and altimetry follow offsets, rotated search angles, saved positions and resume-after-failure jumps. Without it, no dispensing program can run.

RunProgram is the main step loop. It builds Continue_Obj from the data rows and drives the vision, altimetry and failure-recovery states through the S flags. Several places still refer to members under names that the other parts of Dispensing have moved away from. For follow arrays it compares the array's Mode to TableMode.XYC and reads RowIndex and ColumnIndex. When saving positions it calls GetCameraOffsetX/Y and adds cameraOffset. It raises VisionResultEvent. On failure it reads StartIndex and EndIndex from the current DJ_Array. It also treats CCD_Pos as a plain struct.

The sibling files settle the target naming. DJ_GroupLine.Execute and DJ_Vision.Execute both use GetOffsetX/Y/Z together with CurrOffset, and GroupLine dereferences *dis.CCD_Pos. So the camera position is a pointer, and this method has to become unsafe and reach it with ->. The array-related names belong to types I have not touched here. I expect DJ_Array now exposes X_Index, Y_Index, StartRow and EndRow, and that its sort order is an ArrayMode with an XY_Sort value. I still need to check those declarations, and the name VisionComplete for the event, before relying on them.

The fix is mechanical, and I want to keep it that way. For the follow cell index, XY_Sort keeps the row-major formula Y_Index * (X_Count + 1) + X_Index. Any other sort mode keeps the column-major formula X_Index * (Y_Count + 1) + Y_Index. That is the same shape as today, with the old row/column names mapped to Y/X. I must not swap them, or every follow offset lands in the wrong cell. The same mapping applies to the altimetry block. The direction choice for the arrangement also switches on runState.Vision.Mode against ArrayMode.XY_Sort. The failure recovery keeps its bounds exactly. The resume jump fires only when runState.Index is strictly greater than the array's start row and at most its end row. ResumeIndex then becomes the end row.

One spot is less mechanical: the search-angle rotation. Today it checks CCD_Pos.Mode >= TableMode.XYZCs. Once CCD_Pos is a pointer, the sensible table-mode source is the dispenser's own Mode, the same one the Execute methods switch on. So the condition becomes Follow && CCD_Pos->IsCalculateComplete && Mode >= XYZCs, and the C angle is read through the pointer and scaled by 57.29577951308232. I could keep reading a mode off the position struct instead, but the other files compare dis.Mode against TableMode everywhere, so I follow that. The base.DataRow qualifier can simply drop to DataRow. I can also move the Data.Main.Camera using without changing behaviour.

Edge cases: disabled rows must still get null entries so that indices stay equal to row numbers. The empty-row ArgumentException must stay. The pointer access assumes CCD_Pos is valid whenever a follow vision step runs, and that needs a look where it is assigned. Any remaining callers of the old event name elsewhere will need renaming as well.

A test should pin down several things. The follow cell index for both sort modes on a small array, for example X_Count and Y_Count of 2. Rotation applied only when all three conditions hold. The saved X/Y including GetOffsetX/Y plus CurrOffset. VisionComplete raised once per successful vision save. On failure, a resume to EndRow only when the index is inside the half-open range above StartRow.